Several parts of the scanner code misbehave once the service has been running for a while. Reading the capture mode a second time still reports the Omni settings and zones from the previous read, and the zone list keeps growing even when the new configuration has none. Converting a scanned TIFF to BMP can fail, or give bad image data, because the bitmap is still used after the data behind it has been released. The registry checks for the ustp2 and ustp2x64 drivers and the temporary bitmap are never released either. Each read should reflect only the current configuration, and these resources should be released.

When the capture mode is read, the code first sets Exists to false on DecisionPoint, MicrOff and SideSelect, then parses the configuration from GetConfig(RdmposCfgType.CaptureMode). Omni is left out of that reset. If one read sets Omni and fills OmniZone, a later read keeps Exists true when the new data has no Omni part, and its zones are probably appended to the old ones. I will reset Omni.Exists to false with the others and clear OmniZone before parsing. That way the object describes only what the current read returned, and a repeated read never doubles the zones.

TiffByteArrayToBmp builds the Bitmap inside a using block on a MemoryStream, so the stream is disposed before the method returns. GDI+ reads from its source stream for as long as the bitmap lives. BmpToByteArray then runs on a bitmap whose stream is already closed, which can throw a generic GDI+ error or yield bad data. One fix the code suggests is to copy the image into a new Bitmap so it no longer needs the stream. But such a copy probably changes the pixel format and loses the indexed palette that this method sets to black and white. So I will leave the stream open and add a comment saying why. A MemoryStream over a managed array holds nothing unmanaged, so leaving it undisposed costs little. The real leak is the bitmap itself: the caller never disposes it. I will wrap it in using around the BmpToByteArray call, so the conversion happens first and the bitmap is disposed straight after.

The connection check opens two registry keys, ustp2\Enum and then ustp2x64\Enum, through a single RegistryKey variable that is reassigned and never closed. I will give each lookup its own using-scoped key. The first block's early exit still disposes its key, and the second lookup no longer depends on the variable from the first. The logic and the trace messages stay as they are.

Tests should cover these cases. Read a capture mode with Omni zones, then one without: the result should show Omni.Exists false and an empty zone list. Reading the same Omni configuration twice should give the same zone count, not double it. Converting a one-bit TIFF with Format "Bmp" should return a valid BMP whose first two palette entries are black and white. The driver check should give the same answer as before on a machine with either key present or neither.